If the About page is opened while offline, the app shows the "No connectivity!" alert. When the user then reconnects and opens About again, the text does not reload, so a language switch made in between never shows up. Opening About should load the text again after an offline visit. On the register page, tapping "Terms and conditions" while offline should show the connectivity alert and leave no loading indicator stuck on screen.

In AboutViewModel, the query-attribute handler sets the page title and subtitle, awaits GetAboutAsync, and then records CurrentLang = user_language, whatever the outcome. The comment there even says this is so a failed or offline attempt still marks the language as done. That is the bug. The language check exists so the text is fetched once per language. Marking it done after a failure means the next visit skips the fetch, and the user keeps stale English text after switching to fa-IR and reconnecting. I will have GetAboutAsync set CurrentLang from Preferences.Get("user_language", "en-US") only on the success path, right after About is assigned. Then the handler no longer sets it. I could have the handler check a return value instead, but writing it where the text actually lands keeps the rule in one place. The bookmark view model probably wants the same treatment so the pattern matches.

The tests should pin the behaviour down. First, load About in English. Then set the language to fa-IR, go offline, open About and assert the "[alert] No connectivity!" line. Next, go back online, navigate away and back, and assert the Persian label. A finally block has to restore both the network and en-US so later tests are not affected. In the register flow, tapping "Terms and conditions" offline should produce the alert, and the screen must not still contain "busy: loading". The network also comes back in a finally block, followed by a Back.